A scenario stops with an exception in two cases. The first is when an image (for example a background whose picture was never downloaded) fails to load. The second is when a character comes in or goes out with an effect that is not listed in the script's Config.Effects. Both cases should let the scenario keep playing, because a missing asset or an unlisted effect should not end a story partway.

When the texture fails to load, the image code still assigns it to rawImage.texture. It then reads tex.width and tex.height to set the RectTransform's sizeDelta, and that throws right after the debug notice. For characters, effect is null when the script names an effect that isn't in Config.Effects. There are two switch statements, one on the way in and one on the way out, and both call effect.ToUpper() directly. I'll only set sizeDelta when tex is non-null, so the rect keeps whatever size it already had. I'll switch on effect?.ToUpper() in both places. A null switch value matches no case, so endPos stays at the position's CenterX, or at whatever it was already set to on the way out, and no offset is applied. The alternative is to default effect to some placeholder name, but that would need a name that no case matches. The null-conditional is simpler and says what I mean.

A test should play a scenario through to its result. The script should include a background whose picture isn't downloaded, and Emmy coming in at Center and going out again with no effect named. The test then checks that the end and reply still reach the result instead of failing partway through.